The V3 web services create WCF clients to the V4 server but never close them when the service object is disposed. Channels and connections therefore linger until they time out, which can exhaust connections under load. Each service should release its V4 clients reliably when it is disposed, even when a channel is faulted.

Today CFactory only initialises the context from the "TWS" connection string. Each V3 web service creates one or more V4 clients in its constructor: _adminClient, _userClient, _directoryClient, _toolkitClient, _rulesClient and _userClientAuth. None of them is ever closed. Calling Close on a faulted WCF channel throws, so a bare Close in each Dispose is not enough. Copying a try/catch into every service would duplicate the same logic many times. I'll add one static helper on CFactory that takes params ICommunicationObject[]. It skips nulls, because a constructor may fail before every client is assigned. It tries Close on each client and calls Abort if Close throws.

Each service then overrides Dispose(bool). When disposing is true, it passes all of its clients to the helper in one call, then calls base.Dispose. A test should check that a faulted client is aborted rather than throwing, that null entries are skipped, and that a failure on one client does not stop the others from closing.